The IVA closing control (ChiusuraIVADataControl) no longer matches how the settlement-method enum is named and reached. It still refers to the cash and accrual values through an older path. The control must build again and keep behaving as before. For cash-basis settlement it should fill the purchase and sales document grids and label the settlement "Per cassa", and for accrual it should label it "Per competenza".

Today the control compares GenericTools.Preferenze.LiquidazioneIVA against Lanterex.Enums.Preferenze.TipoLiquidazioneIVA.Cassa and .Competenza. It does this in two places: the block that binds gridAcquisto and the other document grids, and the routine that writes lblLiquidazione. The registry processing in Tools.Contabilità is moving to Enums.Preferenze.LiquidazioneIVA.Competenza and .Cassa, so the enum is probably reached as Preferenze.LiquidazioneIVA now. I will point all three comparisons at Lanterex.Enums.Preferenze.LiquidazioneIVA. I won't add an alias or keep the old name alongside the new one, because one name across the codebase is clearer, and other references may still need a look. The branching stays as it is. With any value other than Cassa or Competenza, the label keeps its text and the grids stay collapsed, the same as the registry code, which leaves its method Nothing in that case.

A test should set the preference to each value and check two things. For Cassa the grids should be bound and the label should read " Per cassa". For Competenza the label should read " Per competenza" and no grid data should be loaded. It is also worth checking that the numeric value the test company stores (LiquidazioneIVA = 1) maps to the intended member.